The deployment wizard has no tests that drive it the way a person does. The existing test support can run deployments through the database migrator, but it cannot open the wizard on a package, get past the message boxes and the progress window the wizard shows modally, or report what those windows displayed. Wanted: test support that opens the wizard on a given package and password, answers or closes its dialogs, records the messages shown (title, text and error code), and clicks Finish and reports the lines the progress window lists. With it, the wizard's user-facing behaviour can be checked automatically instead of only by hand.

The shared test support file already forces tests to run one at a time because deployments share DatabaseMigrator's temporary folder. It also has an InlineSync helper that runs invoked delegates directly. Nothing in it touches the UI. The MessageForm and MDDeployProgress windows that MDDeployMain opens are modal, so a test that clicks a button blocks inside the dialog's message loop and never gets control back to inspect or close it.

What unblocks this is a WinForms Timer. It ticks on the UI thread, and that includes inside a nested modal loop. So I'll write a generic WhileShowing(Of T As Form) helper. It starts a 50 ms timer, runs the action, and on every tick walks Application.OpenForms and passes each visible form of type T to a handler it has not finished with yet. The handler returns True once it is done with that form, and only then is the form remembered, so a progress window can be polled again and again until it reaches the wanted state. A background thread sending clicks would be the other choice, but it breaks the WinForms thread rules and races the dialog. The timer stays on the UI thread and needs no cross-thread marshalling. The Finally block stops and disposes the timer so one test's handler cannot leak into the next. I snapshot OpenForms with ToList because closing a form while iterating the live collection would throw.

On top of that I'll add three thin helpers. OpenWizard builds MDDeployMain with the package and an optional password (default "secret"), shows it, and pumps events once so the first page is laid out. MessagesWhile reads each MessageForm's caption plus its lblText and lblErrorCode controls by name, joins them with " | ", and closes the form. This depends on those control names staying stable, which I should check against the form. FinishAndWait clicks cmdNext and waits until the last item in the progress window's lvStatus reads the expected line. Then it collects every line and closes the window. If that line never appears the test hangs rather than failing, so the caller has to pass the exact final text. This reaches into lvStatus and cmdNext, so those members probably need to be accessible to the test assembly.

The new Imports for the Deployment and Messaging namespaces are needed for these types. A first test built on this support should check that starting the application with a package path and password on the command line opens the wizard on its package page with both fields filled in. Later tests can assert on the message triples and progress lines these helpers return.